The `ComponentType` enum does not give every component kind its own value. Because the alias names sit in the middle of the list, several different components end up with the same number: `TriggerField` equals `Text`, and `HtmlArea` equals `WebEditor`. Code that switches on the enum, compares values or prints names cannot tell these components apart. Every distinct component type needs a unique value, and every existing alias still has to resolve to the member it names. `GridColumnType` should follow the same layout, and its current numeric values must not change.

In C#, an enum member with no initializer takes the value of the member before it plus one. `ComponentType` puts each alias right after the member it names, and then keeps listing new members. So after `TextField` (0), `TextBox = TextField`, `Text` (1), `StringField = TextField` and `TEXT_FIELD = TextField`, the next member, `TriggerField`, is `TEXT_FIELD + 1`, which is 1. That is the same value as `Text`. The same thing happens further down. `HtmlEditor` is 4 and `HtmlArea` is 5. Then `BtmlEditor` and `Html` reset the counter to 4, so `WebEditor` also becomes 5. Each time an alias group resets the counter, the next new member can land on a value that is already taken. So a `switch` with both cases would not compile, equality checks mix up different components, and `ToString` may return an unrelated name.

The root cause is the layout. Alias assignments sit between members that rely on the implicit counter. I could give every primary member an explicit number. But that is noisy across a hundred or so members, and it is easy to get wrong. The simpler fix is to declare all primary members first, with no initializers, so they number 0, 1, 2 and so on without gaps or repeats. After them come all the aliases, each assigned from its target by name. Aliases placed at the end cannot move the counter for any primary member. Every alias keeps the same name and target it has today, so code that refers to `Memo`, `LOOKUP`, `Checkbox` and similar names still compiles and still means the same component.

A side effect is that most `ComponentType` members get new numbers. Old collisions aside, anything that stores or sends the enum as an integer would now decode differently. I still need to check whether metadata, database columns or client scripts keep the number rather than the name. If they do, they need a migration or a switch to name-based storage. Name-based parsing with `Enum.Parse` keeps working, because every name still exists.

`GridColumnType` is written the same way, but I worked through its values and each alias directly follows its target. So it never had a collision. I am reordering it to the same primaries-then-aliases layout so nobody copies the risky pattern later. I am keeping the primary order exactly as it is, so `TextColumn` stays 0, `DictColumn` stays 8, `CommandColumn` stays 24 and `AttachmentsColumn` stays 30. Stored grid column values do not change.

One edge case: several names still share a value on purpose, so `ToString()` on an aliased value can still return any of the names for that value. That is true today as well. It is not something the reorder can fix, and callers that need a canonical name should not rely on it. I also need to make sure I drop no member or alias while reordering. The name sets before and after must match exactly.

Tests should check that the primary `ComponentType` members all have distinct values, for example that `TriggerField` differs from `Text` and `HtmlArea` differs from `WebEditor`. They should check that each alias equals its target, such as `Memo` and `TextArea`, `STATIC_TEXT` and `ToolBarText`, and `ToolbarSeparator` and `ToolBarSeparator`. A last test should lock in the numeric values of `GridColumnType`, so any later reorder that would break stored grid data gets caught.